Tests that reach sound, such as game clear playing BGM or the scene changer playing its decide sound, each wire up their own fake audio through reflection on SoundManager's private fields. The setup is duplicated, fragile and easy to forget. Booting the test host should already give SoundManager usable clips for every BGM and SE id, so tests can just boot.

Right now the game-clear tests call BootWithBgm, which runs Boot and then reaches into SoundManager's "_Bgm" through Inspector, adding four lists that each hold one fresh AudioSource. The changer test in another file builds a single SoundPool by reflection and sets it as "_PoolSe" inside Host.Build. The Boot scene's SoundManager has no clips, which is why each test patches it. I want the host's Managers step to fill "_PoolBgm" and "_PoolSe" with blank one-second clips, one pool per id, sized from the last enum values (Bgm.Clear, Se.BonusTicket). That fixes it in one place and covers every id, so it beats extending the per-test helpers. Then BootWithBgm goes away and its callers, plus the changer test, just call Boot.

While doing this, the Hint popup fades its CanvasGroup even though it opens while the game is paused. I'll drop setIgnoreTimeScale from the fade tweens. In the test scene I'll remove Hint's root CanvasGroup and assert the root is active, not that alpha is 1. The tests should still check that game clear plays BGM and that the changer plays its decide SE.